The ExportTo enum has two members that mean the same thing: Excel and XlsxValue. Both produce a value-based .xlsx file, and code checks one or the other inconsistently. There should be a single value for value-based Excel export, so that date formatting and grid handling behave the same whichever path triggers the export.

In this view model, DateStr and the filter-period property only take the region-culture path when _exportTo equals ExportTo.Excel. DateStr formats DateTime.Now with "G" and TimeCommon.GetSystemRegionCulture(). The period property uses _filter?.ToRegionCultureString(). The extension mapper already groups Excel with XlsxText and XlsxValue under "xlsx". The trade-history view also keys its value-only summaries grid copy off Excel. So XlsxValue and Excel are near-synonyms, and a caller that passes XlsxValue probably gets the app's fixed format instead of a date that Excel can read.

I am removing Excel from the enum rather than keeping it as an alias. That way the compiler flags every remaining use. I am switching those checks to XlsxValue, here and in the trade-history view, and dropping the case from the extension switch. XlsxText stays a separate member, and I am not routing it through the region-culture branch. Any caller that still passes ExportTo.Excel needs a look. A test should check that XlsxValue yields region-culture strings from both properties, and that other targets do not.